The scanner generator's code is hard to read because several locals have names that say nothing about what they hold: us, lest, latt, dum and ch_str. Anyone fixing the case-label emission, the FinalStates/Lookaheads output or the {name} definition substitution has to trace each variable to learn its role. I want these locals to have names that describe their contents. Nothing else should change: the generated scanner source, the definition map and the error behaviour must stay exactly as they are. This is a readability cleanup so the next real fix is easier to review.

The generator builds the scanner's switch from nfa.TokenList. Each accept state gets one case label, under the first token that claims it, and a Set called us records which states already have a label. Further down, one string called lest builds the FinalStates=new int[]{...} initializer. Another called latt builds Lookaheads=new string[]{...}, with one "acceptStates;attribute;lookaheads" entry per token. Both end with the Replace(",}", "};") trick, and both are spliced into s. In the definition-resolving method, probably ResolveReDef, an index called dum walks the regular expression through states k = 0, 1 and 2, collecting a {name} into defName. In NextToken, ch_str holds the identifier that SubstringID reads before the definition is added to map.

Nothing here is broken. The problem is only that the names are opaque. us, lest and latt are abbreviations that reveal nothing. dum looks like a throwaway dummy, yet it is the read cursor that drives the whole loop, including the k == 2 condition that lets a trailing reference resolve. ch_str suggests a single character when it actually holds a definition name.

I plan to rename, not restructure. The new names are usedStates, finalStates, lookaheads, ptr and defName, and each says what the variable holds. The code suggests other cleanups. The repeated string concatenation could become a StringBuilder, and the trailing-comma Replace could become a join. Either would change how the output text is produced. The with-no-accept-states case is easy to break that way: the current code leaves "{}" with no semicolon. Keeping this a pure rename means the output is unchanged by construction. Reviewers can also check it mechanically.

There are a few points to check. The name defName already exists as a local in the resolving method, and NextToken gets its own defName. These are separate methods, so there is no clash, but I need to make sure NextToken has no other defName in scope. lookaheads must not clash with any field or with token.Lookaheads, which it doesn't, since that one is reached through the token. Every use has to change with its declaration. That means all the re[dum++] reads, the escape handling after a backslash, the while condition, the HasNum/Add pair on the set, and the two splice points in the final verbatim string. One missed reference would not compile, so the compiler catches any gap. The stray double semicolon after the lookaheads append is harmless, and I leave it alone.

Other parts of the project need the same treatment. The parsing-rule Add splits into symbols, not rules. The prioty parameter becomes priority. The DefineSymbol result becomes symbolErrors, and a caught exception named msg, which shadows a string called msg, becomes ex. I will do these alongside, so the naming cleanup stays one coherent piece of work.

For verification, a test should run the generator on a representative lexical specification and compare the emitted scanner text with the text produced before the rename. The comparison should cover the case labels for shared accept states, the FinalStates and Lookaheads lines, and a specification with no accept states. A second check should feed definitions that reference earlier definitions, including a {name} at the very end of an expression and escaped braces. It should then confirm that map holds the same resolved, parenthesized expressions as before.